The notification centre has two problems. When a page of notifications loads, listeners are told once for every row stored instead of once for the page. They also hear this before the new total arrives, so any page count they work out from the total can be stale. Separately, a notification whose message contains spaces, '&' or '#' goes out garbled or cut short. Listeners should hear once per received page, with the total already current, and messages should arrive exactly as typed.

In GetNotifications, the loop over json["rows"] calls onListRecieved inside the branch that stores each parsed SysalinNotification, so a page of 20 can fire it 20 times. totalCount is read from json["total"] only after the rows loop, so every listener sees the previous total. The doc comment even warns about the per-row firing, which reads as a known wart rather than intended behaviour. I'll move the total parse ahead of the rows handling and raise the event once, after the loop, still inside the HasKey("rows") branch. That means a response without rows raises nothing, and a page whose rows are all skipped still raises once. I'll rewrite the summary to match. Listeners that relied on per-row calls probably just refresh the list, so a single call should be enough, but they still need a look.

SendNotification builds its query by plain concatenation, and the desc value is free user text. I'll wrap it in Uri.EscapeDataString. I won't escape the whole URL, because the endpoint constant already carries its own '&'. The toUser uuid stays as it is. The task-creation call has the same flaw with its title and gets the same treatment. Tests should check three things: the listener runs once per page, totalCount is already set when it runs, and a message with '&' and '#' is stored on the server verbatim.